The closing-year validation still reports its problems with the old `MessageType.Nok` severity. The rest of the code base is moving to a single `MessageType.Error` for blocking validation failures, in place of variants like `Stop`, `Blocking`, `StopError`, `BlockingError` and `Errore`. These checks should report with that same severity and keep their existing message texts. That way the closure setup keeps building, and its errors stay blocking and are handled the same way as every other validation error.

Today this validation adds a `MessageItem` with `MessageType.Nok` and position -1 in several cases:
- `EsercizioChiusura` is 0.
- `EsercizioChiusuraChiuso` is set.
- `EsercizioChiusuraMagazzinoChiuso` is set.
- `EsercizioApertura` is 0, which is also how a missing next year is stored.
- `TipoValorizzazione` is `Nessuna`.

Across the project, callers now use one `MessageType.Error` member, along with other renames such as `CardEntityState.Deleted` and `Modified`. So `Nok` is probably one of the old severity names being folded into `Error`. I'm making only the mechanical switch from `Nok` to `Error` here. Inventing a separate severity or adding a mapping layer would go against the consolidation the other files follow.

The conditions themselves must not move. The closed-warehouse check and the closed-flag check stay nested under a non-zero `EsercizioChiusura`. `EsercizioAperturaChiuso` is still looked at only when `EsercizioApertura` is non-zero. The Italian texts stay exactly as they are. The branches for `EsercizioChiusuraTemporaneo` and `EsercizioAperturaChiuso` still need a look to confirm which severity they use. I don't want to turn a warning into an error by accident, so I'll only touch the ones that are `Nok` today.

Any other use of `Nok`, for example code that filters messages by type, needs to be found and moved as well. A test should build the settings with each failing condition on its own. It should check that exactly the expected message appears with type `Error` and index -1. It should also check that valid settings produce no messages.